The base aggregate class, its constructor argument types, the evaluate override and the evaluation-mode enum have been renamed across the formula engine. CorDebug still uses the old names, so it no longer compiles. It needs to follow the rename and keep behaving exactly as before.

CorDebug derives from FakeChrome and takes a ProxyDetector and a JsonFormatter in its constructor. It overrides SendPhone with SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject parameters, and calls AddWhitespace with ThisVariable.Expires and a final false. The sibling aggregates, SearchPane, PdbWriter and LocationsBag, derive from PropertyKey or VNodeState and are moving to TracedNode, AuthorityFake, an AddSubscriber override with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and Evaluator.ReadingMode where ThisVariable.Expires used to be. I make the same mechanical substitution here. The class keeps no state of its own, so nothing else is affected.

The one behavioural detail to keep is the trailing false passed to AddWhitespace. The comment says it is deliberately false, unlike the similar classes that pass true. I leave that argument and the comment as they are and only swap names. I still need to check that AddWhitespace keeps its signature on PropertyKey. A test should confirm that this function gives the same results as before the rename, including any case the false flag governs.